When the project is opened at application start, with "select last request item" on and the remembered row well down the list (the eighteenth, say), that row is not the one selected afterwards. The remembered selection should come back exactly, so the user can continue where they left off.

Right now the reload of the project list runs inside a BeginUpdate block that ends with EndUpdate in a finally. After the manual sort, projectItemsListView.Focus() is called while still inside that block. Under Mono, taking focus looks up the focused row through the layout, and during BeginUpdate that layout still belongs to the rows that were there before. So with a row far down the list, the focus lands on a stale position, and the remembered selection is probably disturbed along with it.

I'll move the Focus call after EndUpdate, when the layout matches the new rows. I'll also guard it with Items.Count > 0 so an empty list doesn't take focus for nothing. Previously focus happened only in the sort branch. Now it happens whenever there are rows, which seems right. The test adds fifteen clones, stores the last clone's Id as the selected item, saves, starts the main form again, and asserts that exactly that one item is selected.